The getter that builds the diagnostics dictionary holds the client uptime and the player level in one-use local variables before turning them into strings. This adds noise to an already long property. It should read more simply and produce exactly the same output.

The property gets the client uptime by building a TimeSpan from TimeManager.GetTimeSeconds(), storing it in clientUpTimeSpan, and then calling ToString into clientUpTimeStr. Inside the null check on BaseControl and PlayerInfo, it also copies PlayerLevel into a local int and only then formats it into playerLevelText. Neither local is read anywhere else, so each one only adds a line. I'll chain the calls directly: TimeSpan.FromSeconds(...).ToString() for uptime, and PlayerInfo.PlayerLevel.ToString() for the level.

Behaviour must not change. The level is still read only after the existing null guard, so the case where there is no player info is handled the same way. The values and their string formats stay identical. I'm not touching the gateway section or the dictionary construction. A test could check that the property's uptime and player-level entries match what they were before, both with and without PlayerInfo present.